When several meshes from non-wrapper sources are combined, every mesh after the first comes out with broken faces. They point at the vertices of earlier meshes instead of their own. Combining should keep each source mesh's faces attached to that mesh's own vertices.

In the combine loop, a ReadOnlyMeshWrapper source is handed to _content.Append with its source mesh. Every other source has its faces copied straight into _meshFaceList using the raw indices cf[0]..cf[3], and its vertices are appended to _meshVertexList afterwards. For the first mesh that works. For any later mesh the indices still start at zero, so they land on vertices already held from earlier meshes. The comment above the loop even describes the indices as unchanged and not offset. The fix is to read _meshVertexList.Count before adding the faces and add that offset to every index, in both the triangle and quad branches, then update the comment. The count has to be taken before the vertex loop runs, because that loop grows it.

I leave the wrapper path alone. Append probably handles its own offsetting, but that still needs a look. I also still need to check whether the vertex count stays in step with what _content holds when wrapper and non-wrapper sources are mixed. A test should combine two plain triangle or quad meshes and assert that the second mesh's faces reference indices starting at the first mesh's vertex count.